The Metropolis loop in do_mcmc is hard to follow because its variable names say the opposite of what they hold. The proposed value is called old_r, the current state's log-probability is called up_pai_r, and the log acceptance ratio is called dum. The progress check also uses an awkward integer-division trick. The code should read clearly as a standard Metropolis step, with no change in behaviour, so that future maintainers do not misread which value is the proposal.

At the moment each iteration draws a candidate from Globals.RNMAN2MY around rho[i] with scale sgm_rho and stores it in old_r. That name is backwards, because the value is the proposal and not the old state. LProbAll is evaluated at the candidate (old_pai_r) and at the current rho[i] (up_pai_r). Their difference, dum, is exponentiated when it is below 709 and capped otherwise. If a uniform draw falls under acpt_p, old_r is copied into rho[i + 1] and cnt_rho is incremented. I am renaming these to cand_r, cand_pai_r, cur_pai_r and log_ratio so the names match their roles, and I am updating the comment about the 709 cap to match. The progress test i - i / 200 * 200 == 0 equals i % 200 == 0 for non-negative i, and the loop starts at 0, so the modulo form is a straight simplification.

This is a pure rename apart from the progress-test simplification. The comparison bounds (-1 and 1 on the candidate, 709 on the log ratio), the order of the LProbAll calls, and the random-number draws all stay the same, so the chain's output for a given seed should not change. The else branches that set acpt_p outside these conditions still need a look to make sure they use no renamed identifier. A useful test runs do_mcmc with a fixed seed before and after and checks that rho and cnt_rho are identical.